The ViewMessage constructor takes a Boolean called bMsgType, a name that doesn't say what true or false means. Reading call sites or the reply logic means guessing. The parameter should be named for what it actually signals: whether the message is a received SMS that can be replied to.

Right now ViewMessage(Window1, SMSInfo, Boolean bMsgType) stores the main window, fills the header from smsInfo.SenderName, and turns off btnReply when bMsgType is false. The doc comment already explains that false means there is no sender to answer. So the flag really means "this is a received message", and "MsgType" hides that. I'm renaming the parameter to bIsReceivedSms and updating both the summary comment and the if (false == bIsReceivedSms) check.

This is a positional Boolean parameter, so callers passing true or false don't need to change. Any caller using a named argument would break, and I still need to check for those. Behaviour stays the same: Reply is disabled exactly when the argument is false. This fits the other renames going in alongside it, such as timezone to time and the radio-switch method. No new test is needed beyond confirming that Reply is enabled for true and disabled for false.